The scene that the test harness builds in code is missing several pieces the game expects. Workshop create mode has no workshop stage and no object prefabs. The premium shop screen lacks its price, quantity, offer and timer elements. The avatar carousel does not react to page changes. The options sliders, the virtual gamepad toggle, the dev-mode password field and the username field do nothing when their values change.

Flows through these screens should run without exceptions and behave as they do in the real scene. That includes buying packs, the free gems timer and the daily or starter offer display, so that they can be covered by tests.

The scene builder drives UI construction from the Parts table. Each entry gives an owner type, a field name, a count and optionally a component type. For every entry it creates a GameObject under the owner, or under uiPrefabs when the field name starts with "prefab", and assigns the component to the field. The count probably sets how many children an array-like part gets. Today ScreenShop has no entries for its gem, coin and special-offer texts, its offers or its time-remaining texts. ScreenWorkshopCreateMode only has parentTabs, and ScreenWorkshopStageCompleted has no vote labels. Any code that indexes those arrays fails at once. Shop tests need offers[0], offers[1], textsTimeRemaining[0] and textsTimeRemaining[1], so these must exist in the right numbers: six gem packs, three coin packs, seven special-offer prices, and eight offers and timers (the starter pack plus seven offers). Create mode likewise needs spritesWorld, buttonsPath with icons, buttonsRotate and buttonsStartTime.

The workshop is the larger gap. WorkshopManager currently loads four object lists, with "Player" as the first catalogue tab. The player start is a single object, not a browsable category, so I am splitting it out. The lists become Villains, Puzzles and Decorations, and playerWorkshopObject is the first entry of the Player list. The create-mode parentTabs count therefore drops from 4 to 3, one tab per remaining list. I still need to check that WorkshopManager and the create-mode screen use playerWorkshopObject and no longer expect the player at list index 0.

Create mode also needs a workshop stage with the tilemaps WorkshopStage reads, and a prefab on every catalogue entry. Building that inline here would bloat this file, so I am putting it in a separate workshop builder. I call it right after the locations are built, because it assigns LocationManager.workshopStage and needs the world transform. It runs before the world and the screens are activated, so Awake on the stage sees a complete hierarchy. The builder must include the player object when it assigns prefabs, since that object is no longer in any list.

The naming in the part loop is a real problem. Every part is currently named after its field type, so the three Image parts (shirtAnimator, pantsAnimator, shoesAnimator) on a screen all get the same name. Adding many more parts of the same type under one owner would make anything that looks children up by name ambiguous. Non-prefab parts will take the field name instead. Prefabs keep the type name, because they are probably resolved that way.

The remaining problems are listeners that the Inspector normally wires. ScreenBuyAvatar needs parentAvatars set to the scroll snap's transform, and OnSelectionPageChangeAvatarScroll subscribed to the page-changed event. Otherwise swiping never focuses a collection. The options sliders, the gamepad toggle, the dev-mode input and the username input call parameterless handlers, so I wrap each in a lambda that discards the value. I do this in the screen-wiring step, after all parts exist, so the fields are not null.

Tests should pin down several behaviours. Buying a coin pack for gems and then claiming free gems by video leaves the right balances and popup text. On the first day the starter pack is the visible offer, with a timer near 23 hours. After the welcome pack expires, the server's rotation selects offer 1 with a timer to the server's midnight. The free-gem button stays disabled across a restart. Entering workshop create mode should also be exercised, to confirm that the stage, tabs and object prefabs resolve without exceptions.